The summary of online (IOL) registrations declares a DataTable named `ds` that nothing ever uses. Similar dead locals exist in other views too. This clutters the code and produces unused-variable warnings. The unused declarations should go away, and what the screens show and compute should stay exactly the same.

In the IOL summary code, `ds` is created as an empty DataTable and then nothing touches it. The grids get their data elsewhere: `dgRiepilogoIOL` is bound to `dtRiepilogoIOL.DefaultView`, and `dgRiepilogoIOLxCatQua` is bound directly to the result of `EseguiQueryRemoto(strComando)`. The other views have the same kind of leftovers. These are `bLoadedData`, `Limite` (read from `massimoCompBatteria`), `matPom`, `orario1`, `iStampa`, `oraminima` and `sq`. Each is assigned once and never read.

I delete the declarations instead of wiring them into the logic. Putting them to use would change behaviour, and that is not the goal here. The only initializers with any effect are `new DataTable()` and a read of a global field. I don't expect either to have side effects that matter, but the property read behind `Limite` probably deserves a quick look. The per-day query, including its handling of `GiornoIsc` values outside 0–2, stays as it is. A build with no new errors and fewer warnings is the check. The summary grids should then show the same totals as before.